In the execution-status and device-status code, several spots store a value in a one-off local only to pass it on or assign it on the next line. The clutter makes the polling logic harder to read, and this tidy-up must keep behaviour exactly as it is.

In the execution status update, the live-results branch stores DateTime.Now in a local named now only to subtract mLastResultUpdate from it. The finished branch awaits mDevice.GetResult(finished) into a local res and then assigns that to ActiveResult. Neither local is used again. The device-side code has the same pattern around GetStatistics_Async, the new DevStatistics built in UpdateStatistics, and status.active passed into mExeStatus.UpdateStatus. I want to fold each of these into a direct expression. I am not adding helper methods, because the aim is less indirection, not more.

Evaluation order and await points stay the same. ActiveResult is still set only after GetResult completes, and only while it is null. The time is still read once per poll. So the comparison with LiveUpdateWait and the first-download rule are not affected. No other callers need changes. The existing tests on status polling and result download should pass unchanged.